The event plumbing for the logbook info component is named inconsistently. Its sink helper, its event provider and the interfaces they implement carry an unclear "_ITallalorUICompLogBookInfoEvents" prefix. Everything else about the component uses the Agt naming: the logbook info interface, its coclass, and the ProgIds it works with. As a result, the coclass interface cannot be declared against its source events under a matching name, and callers see two spellings for one component. The event types should use the same Agt-based naming as the rest of the logbook info interop. Their behaviour should stay the same.

Today this file holds two types for the logbook info component's connection-point events. The first is a sealed sink helper, which implements the events interface and holds a cookie that its internal constructor sets to zero without connecting anything. The second is an internal partial event provider, which implements the _Event interface and IDisposable, keeps the connection point container and connection point, and tracks its connected sinks in an ArrayList. Every one of these names, and the doc comments that mention them, use the _ITallalorUICompLogBookInfoEvents prefix. The rest of the component is Agt-based: IAgtUICompLogBookInfo, the AgtUICompLogBookInfo coclass interface, and AgtUICompLogBookInfoClass. The coclass interface is meant to extend _IAgtUICompLogBookInfoEvents_Event, so the prefix here has to be the Agt one or the types will not line up.

The fix is a rename only. I considered keeping the old names and adding aliases or wrapper interfaces under the new names. That would leave two parallel sets of event types for one source interface, and it would make the coclass interface's inheritance and the provider's implementation disagree. A straight rename keeps a single set of event types. I rename the sink helper class, its constructor, the provider class and its constructor, plus the interface names in their base lists and the doc comments, so the comments do not point at types that no longer exist.

Other code has to follow. The declarations of the events interface and its _Event interface probably live elsewhere and need the same rename. Any code that constructs the provider or refers to the sink helper needs a look as well. That includes the rest of this partial provider class, its Init and add/remove logic. Because the sink helper is public, any external reference to the old name breaks at compile time, which is the desired way to find those references.

The behaviour must not move. The sink helper's cookie still starts at zero. The provider constructor still casts its argument to IConnectionPointContainer, so a wrong type throws InvalidCastException, while null passes through and only fails later in Init. A test should construct AgtUICompLogBookInfoClass and check that it can be used as _IAgtUICompLogBookInfoEvents_Event. It should also check that the provider constructor rejects a non-container with InvalidCastException and accepts null. Finally, a build of the whole project should show that no reference to the old prefix is left.